When the report is printed for the next year, a counterparty's deposit (保証金) opening balance comes out at the stored figure. It ignores deposit movements booked during the member's current year. For example, 100,000 still shows after 30,000 was returned in 2024. The next-year opening balance should carry that year's deposit activity forward.

Rep_09 takes the opening balance of the counterparty account from fnGetAitesakiKisyuzan(KamokuCD, lblAitesakiCD.Text, KISYUZAN). That is the only source. So when frmJK00.cmbTaisyouNen has index 1 (next year) selected, the current year's entries are never rolled in, and the printed opening balance is stale. I want the carry-forward only in that mode. I'll call commonApp.fnAPP_ZenKei3 for account "35" (the deposit account), year spubYear - 1, month 12, and this counterparty. It returns the debit and credit totals, and I add credit minus debit to KISYUZAN. If the call returns non-zero, I exit the sub, following how errors are handled elsewhere. The trailing 0 and 1 arguments need a check against fnAPP_ZenKei3's signature.

The JK00 test should add a 2024-03-20 journal entry returning 30,000 of 山田's deposit. It should then confirm that the next-year preview shows "2025" and "70,000", and that "100,000" no longer appears. The existing row expectations stay the same.